On the digital channel programming page, calibration units are chosen by name. If two units in CalibrationUnit.AvaliableUnits share a display name, they cannot be told apart. Each available unit should have its own name, and a test should guard this so a duplicate does not creep back in.

The digital channel page (job 8 programming) lists CalibrationUnit.AvaliableUnits by DisplayName, and a unit is picked by name. A repeated name would make two entries look the same in the list. It would also probably make a lookup by name return the wrong unit. I still need to check the unit table itself and fix any DisplayName that clashes, because the new check will fail until every name is unique. Nothing else in this test file needs to change.

The test should state the rule directly: the number of distinct DisplayName values equals AvaliableUnits.Length. I prefer that over listing the expected names, since it keeps holding when units are added and only breaks on a real clash. Distinct uses the default string comparison, so names that differ only in case count as different. That seems acceptable for now. The file probably already imports System.Linq for Select; I'll confirm that.